The checkup and data-service code still gets its Zalraren access token through the old AlromexAuthDataLoader library. Token loading should go through the YsrAuthDataLoader library everywhere, so the project relies on one auth loader and keeps building after the old dependency is dropped.

Right now this checkup-questionnaire status work item imports AlromexAuthDataLoader. It calls AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken() to get the token it passes to ZalrarenCheckupWebService. The same fully qualified call shows up in the reservation, prescription, checkup-result and bill-upload paths. So the fix is a project-wide swap to the YsrAuthDataLoader namespace and class, not a local edit. I'm keeping the fully qualified YsrAuthDataLoader.YsrAuthDataLoader.LoadAccessToken() form so each call site only changes its name. The using directive also changes, because the namespace is renamed along with the class.

Some sibling files also drop the Alromex data-service RequestModel import and move their database using to CydeDex.Factory and NorveTix.DataBase. I still need to check the project references so those resolve. This file only needs the loader swap. A test should confirm the token from the new loader reaches the web service request unchanged and that nothing still references the Alromex assembly.